When showing a queued message fails, the message stays marked as showing while the message center believes nothing is showing. The message's state and the center's state then disagree, and the queue can stall. A failed show should leave both cleared so later messages still display.

The show routine calls FrontendMessage.ShowMessage(), then sets IsShowing and the center's IsMessageShowing. The current comment says IsShowing is set only after this call, though the center sets it before this call as well. The catch block only clears Engine.Instance.MessageCenter.IsMessageShowing. So when the frontend throws, IsShowing keeps the true value the center gave it. Anything that looks at that flag, probably including the center's queue handling, sees a message that never appeared as still on screen. I clear IsShowing in the catch too, next to the center flag, so a failed show resets both. I also update the comment so it states that the flag was set before the call and that the reset keeps the queue from blocking.

The catch still dereferences Engine.Instance.MessageCenter without the null check the try block uses. I don't change that here, but it still needs a look. A test should make ShowMessage throw and assert that IsShowing and IsMessageShowing are both false afterwards, and that the next queued message still shows.